The ESRI ASCII grid export breaks on machines whose regional settings use a comma as the decimal separator. In that case the header fields (xllcorner, yllcorner, cellsize, NODATA_value) and the cell values are written with commas, and GIS tools cannot read the file. The export should always write numbers with a period as the decimal separator, whatever the system locale is.

Right now the writer builds every header line with string interpolation, such as $"xllcorner {originX}". The data loop calls sw.Write(grid[r, c] + ...). Both paths format numbers with the current thread culture. The comment even says values are written in "the current culture's format". On a German or French locale, 12.5 comes out as "12,5". Values are separated by single spaces, so these commas won't split tokens. Even so, readers expect a period, and they either fail or misread the values. The fix is to call ToString(CultureInfo.InvariantCulture) on originX, originY, cellSize, nodataValue and each grid cell. I also need to add the System.Globalization using and update the comment. I could switch the whole thread culture instead, but that leaks to other code and is easy to forget to restore. Formatting at each call site keeps the change local.

Integer-valued fields like nCols and nRows don't have a decimal separator, so I'll leave them as they are. A test should set CurrentCulture to something like de-DE and then export a grid with fractional origin, cell size, nodata and cell values. It should assert that the file contains periods and no commas, and that rows still have no trailing space.